In the Recursos Update loop, the total amount of water (regular plus potable plus contaminated) is worked out three separate times every frame, once for each percentage. I want that total computed once and reused so the code is easier to read and maintain, with the resulting percentages unchanged.

Right now Update sets porcentajeAguaActual, porcentajeAguaPotableActual and porcentajeAguaContaminadaActual by dividing each water amount by Mathf.Max(1f, aguaActual + aguaPotableActual + aguaContaminadaActual). That same expression is written out three times. The duplication makes it easy for one copy to drift from the others if a new water type is added later or the floor is changed, and it repeats the sum and Max call every frame for nothing.

I'll compute the clamped total into a local aguaTotal once at the top and divide each amount by it. The floor of 1f stays, so the zero-water case still avoids dividing by zero and gives 0 for all three percentages. Nothing changes the water values between the three divisions, so the results should be the same. A class field isn't needed because the value only matters inside this frame's calculation. A test would set known amounts, including all zeros and a total below 1, and check that the three percentages come out the same as before.